Level pieces sit where the bosses fight, so boss fights and piece tests get in each other's way. The water boss's push platform stands inside its arena and the stone-planet repairman sits too close. Pieces should stay clear of the boss arenas, and the tests should still pass after the move.

The push-platform test starts "WaterPlanet_Boss" at the default spot. The pieces file now places the push platform at 64 to 74, past the arena, its room and its turret. So starting at the old spot means the player would walk a long way, or into the boss, before the sweep ever reaches it. I want to pass start point 2, the far end, so the walk meets the platform. I still need to check that checkpoint 2 really lies near 64 to 74 and on the right side for a one-second walk.

The repairman sprite moves from x 12 to 20. It probably starts its work later, or is checked later as the camera rides the lift. The old single check that its sprite has changed right after the lift may now land before its first swap. The test comment says it takes a new look every 5 to 10 s. So I wait up to 1 s for the sprite to differ from the first look instead of asserting at once. That pins that it works without tying the test to one exact frame.